The payment-template page in the marketing module breaks in its edge states. When there are no projects to list, building the project dropdown fails instead of showing the "选择项目" placeholder. When no template row is selected in the general-discount grid, the template ID, payment and discount fields keep stale values. Confirm can crash parsing an empty or non-numeric template ID, and Cancel can crash because nothing is selected. The page should handle empty data and no selection without errors, so users can work with it reliably.

In the branch that builds the project dropdown when no data comes back, the code creates a new row on `dt` and sets `nProjectID` and `sProjectName`. That `dt` probably has no columns in this case, so setting those fields throws. I'll add both columns before calling `NewRow` so the "选择项目" placeholder row with ID "0" can be built. I should still check how `dt` is made in that branch to confirm it really lacks those columns.

The method that fills `txtCurTemplateID`, `txtPayment` and `txtDiscount` from the selected grid row does nothing when its condition fails, so old values stay behind. I'll add an else branch that clears all three. That empty `txtCurTemplateID` then matters in `ibtConfirm_Click`, which calls `int.Parse` on it whenever `Page.IsValid` is true. I'll also require `new CheckData().IfStrToInt(txtCurTemplateID.Text)` before entering that block. I'm choosing this over try/catch around the parse because `CheckData.IfStrToInt` is the helper the file already uses for the same kind of check in `ibtCancel_Click`. An invalid ID now simply does nothing on confirm.

In `ibtCancel_Click`, `dgdGeneralDis.SelectedItem` is read with no guard, and the existing comment already warns about conversion errors. With no selection, `SelectedItem` is null. I'll check first that `SelectedIndex` is at least 0 and below `Items.Count`, and rely on short-circuit evaluation so `SelectedItem` is never touched otherwise.

Tests should cover four cases: an empty project source gives exactly the placeholder item, clearing the selection empties all three text boxes, Confirm with a blank ID leaves the stored data unchanged, and Cancel with no grid selection does not throw.